Get_OutdoorModelName picks the brand-specific name column by comparing the brand code with the bare numbers 0 and 1. That hides which company each value means and can drift from the brand enum the rest of the code uses. Brand comparisons should read in terms of the named company brands, with the same behaviour.

Right now Get_OutdoorModelName checks pi_Brand against the literals 0 and 1. It selects OutDR_Name_F for 0, OutDR_Name_G for 1, and OutDR_Name_X for anything else, then queries M_Outdoor with that column. The numbers carry meaning only through the summary comment. The project already has enm_CompanyBrand with members Fcompany and Gerneral, so I want to compare against (int)enm_CompanyBrand.Fcompany and (int)enm_CompanyBrand.Gerneral and keep the int parameter. Changing the signature to take the enum would ripple out to every caller.

The comment promises 0 for F and 1 for G, so I'm assuming Fcompany is 0 and Gerneral is 1. I still need to check the enum's values before relying on that. Unknown brand values must still fall through to the X column. Get_IndoorModelName does the same kind of check and should get the same treatment. There it needs the fully qualified NewVRF.Modure.enm_CompanyBrand, so I'll make sure the bare name resolves in this file. A test should pin down the column chosen for each enum member and for an out-of-range value.